The OAuth access-token request contract in the V1 contracts currently marks every member `required` with init-only setters, and the shared OAuth2 authorisation parameters model is init-only too. Some callers, such as the connectors SDK, probably cannot build or fill these objects that way, for example when a request is populated step by step. Both contracts should become plain settable data objects, with the same wire names and serialisation behaviour, so any consumer can create and populate them.

Today `OAuthAccessTokenRequest` declares `TokenEndpointUri`, `Code`, `ClientId`, `ClientSecret`, `RedirectUri`, `Scope`, `IgnoreSslCertificateErrors` and the nullable `TokenEndpointAdditionalParameters` as `required` with `init`. Any caller must set all of them in one object initializer, with a compiler that understands required members. `OAuth2AuthorisationParameters` is not required, but it is init-only, so it cannot be filled after construction either. My guess is that the SDK side, written in an older style with block namespaces and settable properties, cannot cleanly consume or populate these types. That points at the modifiers, not the data. I could add `SetsRequiredMembers` constructors, but that keeps the dependency on newer language features and adds ceremony. Making every property a plain `get; set;` is the simplest contract that fits both sides.

The `DataMember` names and `EmitDefaultValue` stay exactly as they are, so the wire format does not change. The cost is that nothing at compile time forces a caller to supply `Code` or `ClientSecret`, and `IgnoreSslCertificateErrors` silently defaults to false. I'll reword the doc comments so they no longer promise enforcement. Non-nullable reference properties without initializers may raise nullable warnings. That needs a look, although the authorisation parameters model already has the same shape. Tests should build both types with setters after construction and round-trip them through the data contract serializer, checking the member names and that a null `TokenEndpointAdditionalParameters` survives.